The ads button in the energy restore menu is wrong after the cooldown check: it always turns "on" and shows the charge count, even when no ads are left for the day. Rewarded video handling is also unreliable, so a result can be missed or the next video is handled badly. The button should reflect the real ads state, and every video should reward exactly once.

When `adsTextIsTime` is false, the menu calls `PlayerData.Instance.CheckAdsCD()` and then forces `addsSprite` to "ADSButtonOn" and writes `AdsToShow/AdsPerDay` into `_addsChargesText`. That ignores what the cooldown check just decided, so a player out of views still sees an active button. I'll route this through `SetAdsSpriteAndTime()` so one place picks the sprite and text from the current state. I still need to check that it covers both the available and the waiting cases.

For Appodeal, `_videoShowed` is set only after `Appodeal.show(REWARDED_VIDEO)` returns. If the SDK fires its finish callback during `show`, the handler sees the flag still false and may drop the reward. Setting the flag before `show` closes that gap. `HandleShowResult` also never clears the flag, so a stale true can leak into the next attempt. I'll reset it there, next to the anti-click window reset. A test should cover a synchronous callback that still grants the reward, two videos in a row each rewarding once, and a button that shows off or a timer once the daily views run out.